Ticking the backup option in the Options menu turns file backups off, and unticking it turns them on, so users get the opposite of what they chose. The menu check should match whether backups are made. The arrival-airport list in the flight-plan check also needs to hold the right type of value.

The Click handler for mnuOptions_Backup, oddly named mnuOptions_NoBackup_Click, sets bBackupFiles to Not mnuOptions_Backup.Checked. When the handler runs, the Checked state probably already reflects the user's click. If so, a ticked "Backup" item disables backups. The likely cause is a leftover from when the item meant "No Backup", which the handler name suggests. I will assign Checked directly rather than flip the item's meaning, because the menu text says "Backup". A test should toggle the item and assert that bBackupFiles equals Checked both ways. It is also worth checking where the initial Checked state is set at startup, so that it agrees with bBackupFiles before any click.

In the flight-plan routine, oListFP_Arr_APs is a List(Of Integer), while its departure counterpart stays a List(Of Integer). The arrival values it collects are probably strings. I will change it to List(Of String). Every place that fills it, compares against it or passes it on still needs a look for implicit conversions, for example feeding the missing-AP lookup, which returns List(Of Integer).